Script error handling in the scripting host swallows or hides failures. When setting up the script control fails, the catch block can itself crash, either because the script object was never created or because the reported error line falls outside the source text. Adding tag values or tables to the script engine fails silently, with empty catch blocks. Users should always get a readable script error message that names what failed and gives the underlying reason, instead of silence or a second exception.

In the setup routine, any exception goes to a bare catch. It then reads m_ScriptObj.Error.line without checking m_ScriptObj. If creating the script control is what failed, that read probably throws a new exception from inside the handler. It also indexes lines[l] with only an l >= 0 check. An error line past the end of the split code therefore throws an index exception. The second error path, further down, has the same unguarded index. AddTagValue and AddTable catch everything and do nothing, so a bad tag or table name simply disappears.

I catch Exception ex in the setup handler. I compute l as -1 when m_ScriptObj is null, and I require l < lines.Length in both places that index lines. When the line-specific message cannot be built, the setup handler falls back to the resource ScriptError text plus ex.Message, so the user still learns something. I prefer this to wrapping the handler in another try, because that would hide the real cause. In the second error path I only add the bounds check. That keeps the crash away, but an out-of-range line there still produces no message. For the two Add methods I report ScriptError, the tag or table name, and ex.Message through mg.Message, the same channel the rest of the class uses. That way the user can tell which item was rejected.

Tests should cover these cases: a null script object while adding objects, which must give the fallback message and not a NullReferenceException; an error line equal to or past lines.Length, which must not throw; and AddObject throwing for a tag or a table, which must produce one message containing the name.